The magnet pickup's two car colliders are wired backwards by name: the one called MagnetActiveCollider is enabled when no magnet runs, and MagnetDeactiveCollider is enabled while the magnet is on. Coins still get pulled in correctly, but the names are misleading. The active collider should be the one enabled while the magnet runs, and the deactive one should be enabled otherwise.

Today ActivateMagnet first calls DeactivateAllPickupProperties. Then it disables MagnetActiveCollider and enables MagnetDeactiveCollider, and its comment says the deactive collider is the enabled one during the magnet. DeactivateMagnet does the reverse. The test scene builder matches this inverted use. It assigns the small 3×10 box to MagnetActiveCollider and the wide 14×30 field to MagnetDeactiveCollider, starting disabled. So the game behaves correctly, but anyone reading PlayerCar or the tests gets the meaning upside down.

I could rename the fields themselves. They are probably serialized references wired in prefabs, though, so keeping the names and flipping which one each method enables is the smaller change. I flip the two assignments in ActivateMagnet and DeactivateMagnet and fix the comment. The scene builder then has to swap its assignments: the wide field becomes MagnetActiveCollider, disabled at start, and the small box becomes MagnetDeactiveCollider. Any real prefab that wires these fields probably needs the same swap, and that still needs a look. I also want to check that DeactivateAllPickupProperties restores the magnet colliders the way its comment implies. The magnet test should assert that MagnetActiveCollider is enabled after pickup, that coins are collected, and that it is disabled again once the magnet expires.